The unlimited, untimed game mode goes by different names in different places. Saving and loading call it "Black", while the game-over scoring code calls it "Unlimited". The save file and the results screen should agree on one Infinity mode, so that a game saved in that mode reloads correctly and is scored without a time limit. Two smaller needs come with this: converting a texture to a sprite should read naturally as `texture.Texture2DToSprite()`, and callers of the native message box need a named value for its plain OK button.

Today the save routine writes the tag, "LEVELS", and the game mode as an int. It then writes `remainedSecond` only when `Variable.gameMode != UIControlGameMode.GameMode.Black`. The loader mirrors this: it reads the mode and calls `SetGameModeParam` with the next int only when the mode is not Black. Meanwhile `PlayingScores` checks `gameMode.Unlimited` to decide whether to test `remainedSecond`. These names don't refer to one enum member consistently, so I am settling on `UIControlGameMode.GameMode.gmInfinity` and using it in all three places. The enum itself probably needs the same rename, and that still needs a look.

The key point is that the write and read conditions stay identical. If one side skips the seconds field and the other expects it, every later field (player name and the rest) is read from the wrong offset. Because the mode is stored as a raw int, older save files only load correctly if gmInfinity has the same underlying value Black had. I need to check the enum's ordering, and I'm not inventing a migration. The comments get updated so they describe the Infinity mode.

Adding `this` to `Texture2DToSprite` turns it into an extension method. Existing static calls such as `InternalFunction.Texture2DToSprite(tex)` still compile, so callers can move over gradually. I'm also adding a small constant holder for the message box OK flag (0x00000000, MB_OK), so callers don't pass a bare literal. A test should round-trip a save in Infinity mode and in a timed mode, checking that the remaining seconds and the player name come back intact. It should also confirm that game over in Infinity mode skips the time check.